Hover tips for buildings, factions and unit effects are needed alongside the existing text tip. Each has its own layout: different fields, its own background panel and its own size. They should still open towards the requested side of the hovered element and draw above the other UI, the same way the plain text tip already does. Today that positioning and layering only works for the text tip's own panel at a fixed size, so any new tip would have to copy it.

Right now `Show(string text, int dir)` in `BaseHoveTip` does everything in one place. It sets `helpText.text` and adds a `Canvas` to the game object if there isn't one, so the tip sorts above other UI. Then it switches on `dir` (0 through 3) to dock `helpBack` against the right, left, top or bottom edge and pick the matching pivot. Finally it sets `helpBack.sizeDelta` to a width of 180 and a height of `helpText.preferredHeight + 20`, and zeroes the anchored position. The placement logic is bound to `helpBack` and to that one size formula, so a subclass with a different panel can't reuse it.

I'll move everything after the text assignment into a protected `Place(RectTransform back, int dir, Vector2 size)`. `Show` then just passes `helpBack` and its existing size, so the text tip behaves exactly as before. Subclasses can pass their own panel and size. The building tip sizes from `infoText.preferredHeight`, the faction tip uses a fixed height, and the effect tip's height depends on whether the turn count is shown. An alternative would be to make `helpBack` and the size formula virtual. But that couples subclasses to the base field, and these tips declare their own `back`, so an explicit parameter is clearer. The canvas check stays inside `Place`, so every tip gets the overlay on first show.

One edge case: a `dir` outside 0–3 still skips the switch and leaves the anchors and pivot untouched. I'm not changing that. A test should check that the text tip's size and pivot are unchanged for each direction. It should also check that a subclass calling `Place` resizes only its own panel and gets a canvas added once. The prefabs for the new tips still need their fields wired up, and that needs a look.